In BuildRequest, the private helper ToPiece takes a string argument called `name` that is passed straight through as the first field of the PieceRequest it builds. That value is a slot key, not a display name, so the parameter should be renamed to reflect this and not be mistaken for a readable name.

ToPiece takes a SlotReading and a string, returns null when the slot has no best match, and otherwise builds a PieceRequest. It passes that string in first, then the primary reference, IsSure, and the alternatives. The string is called `name`, yet it looks like the slot's identifier and not a human-readable name. The method right after it talks about an item's "clearest name", so the word already means something different nearby. That makes the parameter easy to misread. Renaming it to `key` fixes this without changing behavior.

This is a rename of a private method parameter only, so I only need to update the one place the method body uses it. If any caller uses named arguments, such as `name:`, it would break, so I'll probably check the call sites. If PieceRequest's own first property is still called something like Name, that could be worth aligning too, but I'm not touching it here. No new test is needed. The existing tests should pass unchanged.